When a summary has more sample groups than there are entries in GroupColors, the group names in both the summary export and the rendered summary stop matching the chart. Every name should keep the colour of its own chart series, however many groups there are.

Both legend loops advance colorIndex once per sample group. Once colorIndex reaches GroupColors.Count, it resets to zero. The comment claims this wrap copies what the chart does. Before that, the name is written with dseries, in WriteSummaryExport for the export and as a RenderText in dseries.FontColor for the rendered view. I think dseries is probably looked up by colorIndex among the chart's series. If so, the reset sends every group past the palette size back to the first series, so its name takes another series' colour rather than its own. The chart probably already cycles the palette per series, so the legend should not cycle a second time.

The fix is to drop the reset in both loops and let colorIndex count up without limit. A modulo at the lookup would bring back the same mismatch. I still need to check every place colorIndex is read. Anything that indexes GroupColors directly could go out of range once the count passes the palette size. A test should use more groups than GroupColors.Count and check that each name's colour matches its own series, in both the export and the rendered output.